The admin UI relies on the SSO authentication helper to turn a signed-in session into a user, a role and permissions, but nothing checks this directly. We want coverage showing that the admin's session authenticates with its role and rule permissions, and that an unknown session id is turned away, so regressions surface before the pages break.

Today the tests sign in through AdminSite and read the SSOSession cookie, and RulesAdminAndIdentityRender checks the pages. Nothing calls Wellato.SSO.AuthenticationHelper the way the admin app does. So a failure in Authenticate, GetRole or VerifyPermission would only show up as a page that renders wrong. I want a test that drives the helper directly. It signs in as admin@example.com, parses the cookie value as the session Guid, and builds the app object PromptAdmin.UI.EngageAdminUIApp with the name "EngageAdminUI". I create that object by reflection from the assembly of PromptAdmin.UI.Global, probably because the type can't be referenced directly from the tests. Then I build the helper against AdminSite.Sso and authenticate using CSSOAuth.CreateAuthHeader(app).

The test should pin down several things. The message must be exactly "Authentication succeeded", and the returned SessionId must equal the cookie's. The role for the session's user must be "Administrator". VerifyPermission must report write on "Rules" as granted and delete as not granted, so the test catches permissions that are too wide as well as too narrow. Finally, a fresh random Guid must come back as a session whose SessionId is Guid.Empty. I compare that value rather than checking for null or an exception, since an empty session is how the helper reports the failure.